Signal receivers that have both a start delay and an uphold time act oddly. When a second emitter joins, or an emitter re-sends its start, while the event is on, that emitter's uphold expiry is dropped and is not set again. It then stays active until stopped or until the uphold is reapplied. A stop sent during the delay is ignored, so the event still fires. A change to the uphold during the delay stamps expiries before the event has fired. Joins and restarts should restart the uphold from now. Stops during the delay should cancel, and uphold changes during the delay should take effect when the event fires.

Right now the start handler adds the emitter to _activeEmitterIds and removes its entry from _emitterExpireTimes. Only the first emitter calls BeginEventWithOptionalDelay. So a joining or restarting emitter ends up with no expiry while the others keep theirs. The stop handler returns early whenever GetUpholdEventDuration() > 0f, even while _delayEventPending is true. A stop during the delay can never take the emitter out, so the pending event still fires. The uphold setter calls ApplyUpholdDurationToActiveEmitters unconditionally, so changing the uphold during the delay starts windows early. I take it those windows are meant to start when the event fires, as the delay path should stamp them then, though I still need to confirm that. The fix I want is to gate everything on _delayEventPending. When the event is on and a later emitter starts, I call ApplyUpholdDurationToActiveEmitters so every window restarts from now. I do this rather than stamping only the one emitter, which keeps behaviour the same as the setter. The stop early-return applies only after firing. The setter skips reapplying while the delay is pending.

The same logic lives in several sibling receiver classes, so each needs the same edit and the comments need updating to match. Tests should pin down five things. A join after firing restarts the expiry. A stop during the delay with a nonzero uphold cancels the event. A stop after firing is still ignored. An uphold change mid-delay leaves no expiries until the event fires, and zero uphold still removes emitters on stop immediately.